The inbox template code carries leftover noise that makes it harder to read and to trust. Calls to the generic Deserialize helper are followed by casts to the type they already return. One branch builds a JSON serializer that is never used. The helper itself creates a throwaway instance of the target type just to find out which type to deserialize. I want this tidied up so the code says what it does, with no dead objects and no redundant casts. The JSON produced for inbox items and request lists must stay the same.

Right now, Deserialize<T> calls Activator.CreateInstance<T>() and then passes obj.GetType() to DataContractJsonSerializer. The instance is discarded. Its only job is to supply a type the method already knows as T. That has side effects. It runs T's parameterless constructor for no reason, and it ties the helper to types that have one. Using typeof(T) gives the same serializer target for the concrete classes used here, RequestListItem and AbsenceRequestItem. If T were ever a concrete base type, GetType() would still give T, because CreateInstance<T> builds exactly a T, so typeof(T) names the same type. But CreateInstance<T> on an interface would throw anyway, so the new form is strictly more permissive. The return statement already casts ReadObject to T and stays as it is.

At the call sites, the results are cast to RequestListItem and AbsenceRequestItem. These casts are no-ops because the generic already returns that type, so I drop them. In the 2020-or-later branch, a DataContractJsonSerializer for InboxItemV2Content is built and never used, because the return goes through SecureHttp.SecureHttpImpl.SerializeToJson. I delete that line rather than switching to it. Switching would change the output path and risk the JSON shape the client expects.

The same kind of cleanup fits nearby files. Examples are casts to IDisposable and ICloneable, a redundant copy of encryptionDataToPersist, and reading with buffer.Length instead of a literal. Those go alongside this change. A test should pin down that a known RequestListItem and AbsenceRequestItem JSON payload round-trips identically through Deserialize. It should also check that a DateTime.MinValue written field still reaches the special-case branch unchanged.